The settings window is opened in these tower and settings tests by calling UIController.ShowSettings directly. The test harness is moving `call` to reach only wiring that sits on a banner, window or screen that is currently shown. The tests should open settings the way a player does, so they keep passing and exercise the real UI path.

Right now three tests in TowerAndSettingsTests open the settings window with "call UIController.ShowSettings". The scene harness is changing its Wiring from a flat list of method names to a dictionary. Each entry will be keyed to the banner, window or screen its button sits on, and `call` will only reach an entry while that object is shown. ShowSettings is probably no longer reachable that way during normal play. Even if it were, jumping straight to the handler skips the button a player actually presses. So the tests should press the PauseButton with "click PauseButton". The OnlineTests settings test changes in the same way.

I need to check that the PauseButton is active at each point where the tests open settings: after FirstSession, after "wait 1", and after the sound and blood toggles are set. Clicking it has to land on the SettingsWindow, so that the later lookups of _soundToggle, _bloodToggle, _creditsButton and _languageButton still find active objects. The existing assertions stay the same and pin this down: the toggle states reflect saved settings, the "Sound" label changes after switching language, and the Credits title appears.